When a query in the evaluation-results statistics screen fails, the error is only shown as a tip inside the query routine, so callers carry on as if it succeeded and cannot react or report it themselves. Also, if an export download fails partway, the download form reference stays set and later exports silently stop working. Both failures should surface to the caller and leave later exports usable.

In the catch block of the query method, I currently check the exception message for the "channel closed because the server shut down" text and call ShowTiShi with either a timeout hint or "查询失败,请稍后重试". Execution then continues, so whoever called the query has no idea it failed. I'd rather rethrow a new Exception carrying the same user-facing text and the original exception as InnerException. That way the message users see stays the same, the cause is preserved for logging, and the caller decides how to display it. I need to look at the call sites to make sure something above them catches and shows the message. Otherwise this becomes an unhandled exception.

In the export path, frmFileUpAndDown is only cleared at the end of the sequence. The `if (frmFileUpAndDown == null)` guard means a throw from DownloadEvent, Show or Close leaves it non-null, and every later export is skipped. Wrapping the sequence in try/finally so the field is always reset fixes that without swallowing the error. A test should force the download to throw, then confirm the next export still starts.